The item-help window, splash screen, stream readers and notify-tree iterators call helpers with short, meaningless names such as dzm, dyv, cve, eal, est and dws, and the item type is just called en. Reading the deferred-update path or the message-map wiring means chasing each name to find out what it does. Some of these helpers are exact duplicates under different names. Everything should be named for what it does, with one helper per job, so the code can be maintained without guesswork. Behaviour must stay exactly the same.

Most of the bodies here are readable. The helpers they call are not. AdvanceIterator calls dwd, NextIterator calls dwr and NextConstIterator calls dws. GetItemHelpMessageMap, GetPaneMessageMap and GetWndMessageMap return dxp(), dym() and dyy(). OnDestroyFloatingHelp calls dxy. When the counter at offset 344 of the help window drops to 0, the code runs dzv, dzw and dzm in order. The pane show/hide logic goes through dyv. UpdateHelpForItem calls cve and eal on an en*. ReadLongStream and ReadStreamValue call est and esu. To learn what any of this does, I have to open each helper, and the names tell a reader nothing.

The helper bodies and their comments already say what each one does, so I can name them from that. dxy releases the HTML view held at offset 88, so it becomes ReleaseHelpHtmlView. dzv shows the active help in the first pane and dzw shows the floating help in the second, so they become ShowActiveHelp and ShowFloatingHelp. dzm lays out the panes around the splitter and returns early while there is no splitter, so it becomes LayoutHelpPanes. dyv sets WS_VISIBLE and sends WM_SHOWWINDOW on a change, so it becomes ShowPaneWindow. cve checks whether an item is the current one and makes a new item current, so it becomes IsCurrentItem. Its argument type en becomes ItemHolder, and eal becomes ClearHelpInfo. The three message-map getters get names of the form Get…ThisMessageMap. I use the same form for the splash screen's evf, and while there I rename its bvp and bwa globals after their doc comments.

Renaming alone would keep two duplicates alive. dws has the same body as dwd: StepTreeIterator(it, 69, true). So I drop dws and point both AdvanceIterator and NextConstIterator at one IncrementNotifyTreeIterator. dwr steps with 73, which is the list's _Isnil offset, and becomes IncrementNotifyListIterator. esu is only a forwarder to est, so both stream readers call ReadStreamInt32 directly. Neither merge changes behaviour. I prefer merging over keeping thin aliases with better names, because an alias suggests a difference that does not exist. NormalizeConstIterator in another file should also use the list increment. What InitConstIterator does today still needs a check before I switch it.

Some behaviour has to be preserved exactly. The deferred update must still decrement first and then act only when the counter reaches exactly zero. The order must stay active help, then floating help, then layout. OnSizeHelpWnd must still call the layout helper, and the layout helper must still tolerate a missing splitter, since the constructor calls it before a splitter may exist. ShowPaneWindow keeps its signature of long, bool, bool, because the pane handles at offsets 88 and 104 are passed as numbers. Both stream readers must keep honouring the byte order stored at offset 24.

Other code changes along with this. The helper definitions, their call sites in the constructor and the splash code, and the comment that describes the iterator steps all need the new names. Every use of the en type needs updating, including the help tests, which allocate one and pass it to UpdateHelpForItem. Any other caller of the old names has to be found across the project, because a leftover reference would simply fail to compile.

For tests, HelpWindowShowsTheItemsHelpOnceTheUpdateEnds should keep passing with ItemHolder. It already covers the path where the help shows once the deferred update ends. I would add a check that NextConstIterator and AdvanceIterator advance a tree iterator the same way. I would also check that ReadLongStream and ReadStreamValue read the same 32-bit value in both byte orders, since each pair now shares one implementation.